The supply-balance list window in the hs namespace and the sz-orders list window each carry their own copy of the same paged-loading routine. That routine clamps the page index, builds the query URL, requests the count header, fills the observable collection and reports errors. Any fix to paging or error handling now has to be made twice and can drift between the two windows. I want one shared implementation used by both windows, with no change in what users see.

Today the load method in the hs window clamps `_hsPage.PageIndex` to zero. It then builds `/tenant/supply-balances?state=1&sortType=desc` with a one-based `pageIndex` and `pageSize`, and calls `ByHttpClient.Get` on a background task with the `Lcyg-Query-Count` header. When `Code == "1"` it copies `Total` into the page and refills `_observedSupplyBalances` from `Data`, skipping a null `Data`. Otherwise it passes the result to `HandleErrorMessage` with the window as owner. The sz window repeats this almost line for line, differing only in path, element type, page object and collection. I'll pull the body into a generic internal static method on the hs window. It takes the base path, the `ByPage`, an `ObservableCollection<T>` and the owner `Window`, and appends the paging parameters with `&`, so every caller's path must already contain a query string. An instance method or a base class would also work, but the windows share no base that I want to touch, and a static helper is the smallest move.

The `_loading` flag and its try/finally stay in each caller, so reentrancy behaviour is unchanged. The sz window needs a using for the hs namespace and calls the helper by class name. A test should pin down a few things: a negative index is clamped before the request, the URL sends index+1, `Count` and the collection update only on success, a null `Data` leaves an empty list, and failures reach the error handler with the right owner.